The PGN 130819 message-type codes (request, ACK, set register, and the two NACKs) and several CAN IDs/PGNs appear as bare numbers in more than one place. Readers cannot tell what they mean, and the sender, reply check and log formatting can drift apart. Each should have one named definition.

Right now the log formatting switches on messageType with raw cases 0 through 4 and maps each to a label. The reader that sends the register request passes a literal 0 as the message type. Its reply handler accepts a frame only when command == 1. The fast-packet filter uses 0x1FF0300 with a comment giving its decimal value. The outgoing frames set msg.ID to 502272496 and 418054128 with no explanation. Nothing ties the 1 in the reply check to the "ACK" label in the formatter, so a change to one would quietly break the other.

I want to put named constants on CanHandleFastPacket, since that class already owns SendFastPacketMessagePGN130819. Then every site refers to the same symbol. Each value has to stay exactly the same: switch cases need compile-time constants, so these must be const, not readonly. The default branch that prints unknown numbers stays as it is. Any other caller that passes literal types probably still needs a look. A test should check that a request is still encoded with type 0 and the ACK check still matches 1. It should also check that each formatter label is unchanged, including the "Set Regster" spelling.